The test scenes cannot carry a game through the end of a round: the controller panel holds only the hosting button, while the views also expect a daily-task area with prize, label and button children. A test should be able to show results and get ready for the next round.

In the scene builder, `Hold` takes a panel path and a space-separated list of child paths to create, with "#" and "@n" expanding per the comment. Today `UI_ControllerPanel` gets only `TuoGuanButton`. The round-end flow probably reaches into the daily-task area under that panel: `meirirenwuBG/renwu_bg/prizent_money`, `prizent_lottery`, `meirirenwuBG/Label` and `meirirenwuBG/showrenwu_button`. With those missing, the lookup likely fails before the results box appears. I will list them in the same `Hold` call so they sit beside the hosting button. I will also give the panel as `UI Root/UI_ControllerPanel`, since the code probably looks it up by that full path. I still need to check that no other `Hold` or `Find` relies on the old short path.

The new test drives a full round end. It plays a hand, receives the settlement (302/127) and runs frames. It then checks the state is `StateReadyNextRound` and that the clearing box has alpha 1, with the right player name and money. It also checks the happy and sad role states, the chat line, and the Win sound. Finally it clicks `jixuButton` and expects message 301/54 to be sent and the box to be hidden again.